Replacing with an empty search text while both "contains" (like) and "strict" are enabled still performs replacements. Strict matching has no meaning for a "contains" search, so an empty search text should match everything there and change nothing. The replace operation should return right away, as it already does for non-strict searches.

Right now the replace routine builds the regex from TextRule, resets replaced to zero, and bails out early only when findValue is empty and useStrict is false. The comment on that check says it: an empty text fits any value, so replacing would be meaningless. With useLike and useStrict both on, the guard is skipped and the loop walks every row and every checked column, doing replacements that should not happen. Strict is meant to apply only to whole-value matching, not to a "contains" search. So I widen the guard to also return when useLike is true. The case with strict and without like still falls through, so empty cells can be replaced.

I'm leaving TextRule alone and keeping the fix in the early return. Changing the regex would be a deeper change for a case that should not replace anything. In the test I want the theory to cover all three combinations. With like alone and with like plus strict, nothing is replaced and row 4 stays empty. With strict alone, exactly one empty cell becomes "Z". In every case the non-empty value "Иванов" stays unchanged.